Several names in the main form's code are misleading or meaningless, and that makes it harder to maintain. In the message handler, one integer local holds a brightness level in one case and a volume step in others, yet it is called nObject. The handler that closes the lock screen is spelled CloseScreenStockHandler, as if it had to do with stock, not with the screen lock. Other forms in the project have the same kind of placeholder names. The names should say what they hold or do, and behaviour must not change at all.

In WndProc an int local named nObject is declared at the top of the method. The brightness branch sets it from m.Msg - WM_HOTKEYBRIGHTNESSADD. It then writes it to "BatteryBrightnessLevel" or "ACBrightnessLevel", depending on FormMain.isDCCharging. It also passes it to formBrightness.ShowBrightness and, cast to uint, to QuabeDorDLL.BrightnessFromWinIO. The WM_HOTKEYVOLUME_UP and WM_HOTKEYVOLUME_DOWN branches load it from QuabeDorDLL.Volume_GetVolume. They clamp it to the range 0 to 8, show it and set it back. In every use it is a level, either brightness or volume, and never an object. So the name misleads anyone reading the switch.

I am going with nLevel. It keeps the n prefix that the method already uses. It also fits both kinds of use, so one shared local can remain. I thought about giving each case its own local, such as brightness and volume. That would mean scoped blocks inside the switch cases, and a bigger change than a rename. A single declaration with an accurate name is enough here. It also leaves the other locals in the method, s, sInformation and s2, as they are.

The second name is CloseScreenStockHandler. Its doc comment says it runs when the unlock bar fires UnlockEvent and releases the lock form. So "Stock" is a misspelling of "Lock", and CloseScreenLockHandler is the correct name. There are three places to update together: the method itself, the subscription screenUnlockBarForm.screenUnlockBar.UnlockEvent += new EventHandler(...), and the comment near the screenUnlockBarForm != null guard that names the handler. Because the method is private, the compiler catches any reference I miss in this class. Before I am sure, I still need to search the project for the old name in strings or designer files. A handler wired by name in a designer file would only break at build time, so a full build is required.

The edge cases need a careful check even for a pure rename. The brightness branch must still write the same registry keys with the same ToString value. The clamping expressions must stay exact: (nLevel + 1) > 8 ? 8 : (nLevel + 1) and (nLevel - 1) < 0 ? 0 : (nLevel - 1). The uint cast on BrightnessFromWinIO stays. The handler keeps its early return when screenUnlockBarForm is null, so a repeated UnlockEvent is still harmless.

The same cleanup applies to other forms. In the photo preview, bgBox1 and bgBox2 become bgBoxReturn and bgBoxDelete, and button1_Click and button2_Click become bgBoxReturn_Click and bgBoxDelete_Click. Their designer code has to change with them. The resources.GetObject keys there are named after the controls, such as "bgBox1.BackgroundImage". They need a look, because renaming the control without renaming the key in the .resx would make the image lookup fail. In the camera form, resolution_tmp, quality2, tmp and secondtmp get names such as widthAndHeight, qualityLevel, showPreview and previewSeconds.

Nothing here should change behaviour, so tests should confirm that nothing has changed. Sending a brightness hotkey message should store m.Msg - WM_HOTKEYBRIGHTNESSADD under the key for the current power source. Volume up at 8 should stay at 8, and volume down at 0 should stay at 0. After the lock screen is shown, firing UnlockEvent should still close it and unlock the button groups. Firing it a second time should do nothing. For the preview form, loading the resources for the renamed controls must still work.